The install/remove progress page can report "finished" too early. With several jobs started, one finished report is enough to mark the whole run done, even while other jobs have not reported yet. Reports left over from an earlier run can also count toward the new one. The page should count as finished only once every started job has reported and none is still pending.

Today `OnShow` clears only `reportViewer1` and leaves the `reports` dictionary alone. `UpdateReport` sets `finished` to `this.form.ReportIDs.Count > 0`. It then walks only the stored reports: None or InProgress sets `finished` back to false, and Error sets `haveError`. A job that has not sent anything yet is missing from `reports`, so it cannot veto. With two ids and one Finished report, the page already counts as finished. Because `reports` survives `OnShow`, stale entries from a previous run also sit in the loop and in any count.

My fix has two parts. First, `OnShow` also clears `reports`, since this run's reports only arrive after the page is shown. Second, `finished` also requires `reports.Count >= ReportIDs.Count`. I could instead check each id in `ReportIDs` against the dictionary, but I'd first have to confirm how `reports` is keyed, so comparing counts is the smaller step. It does trust that only this run's reports land in the dictionary, and that is why the clear in `OnShow` matters. The existing rule is kept: statuses other than None or InProgress still count as done, and an Error report still sets `haveError` while `finished` can be true.

A test should add two ids, send one Finished report and assert `finished` is false, then send a second and assert it is true. A finished run probably shows a message box, so the updates should be driven off the UI thread and the box closed afterwards.